While tracking is paused, the tracker drops every found, moved and lost report from the device. When tracking resumes, listeners still hold the state they had before the pause. A target that left the camera's view during the pause stays "found" for them, and a target that came into view stays unknown until the device happens to report it again. After a pause, the tracker should bring listeners up to date with the device's actual state: report each target lost while paused as lost, and report each target now in view with its pose.

Today MetaTracker forwards the device's target-update and target-lost callbacks through Report, which drops them whenever TrackerStatus is not Tracking. The tracker keeps no record of what it has told its listeners. So once StartTracking sets TrackerStatus back to Tracking, listeners only learn about a change if the device fires another callback. A target the device already considers found will probably get "moved" updates again, but a target lost during the pause never produces another lost report.

The fix needs two things: the tracker's own view of what it reported, and the device's current view. I keep a dictionary, reportedTargets, keyed by target name. It is written only when a report actually goes out. An update stores the args, and a loss removes the entry. That means the gate on TrackerStatus moves from Report into the two handlers, so the record and the reports always agree. Report keeps only the null check on the handler. For the device side, the device already has IsTargetFound. I add a FoundTargets enumeration to the device so resume can replay each target in view with its last pose.

On resume, after the status becomes Tracking, I first walk a copy of reportedTargets and report as lost every target the device no longer finds. Then I walk a copy of the device's FoundTargets and report each one as an update. Both loops copy first: the first loop removes entries from reportedTargets while running, and the second is a live dictionary view that could change if a listener's handler causes device activity. Doing losses before finds keeps the order sensible for listeners. A target that is still found is simply re-reported with its current pose, which listeners should treat like an ordinary move.

A test should pause tracking, have the device lose one target and find another, then resume. It should assert exactly one lost report for the first target and one update for the second. A second check: after a pause, nothing is reported until resume. The MLC scene also changes how it unsubscribes from the tracker, which probably deserves its own check.